The event parsers in the gateway utilities no longer compile. PQEvent's constructor now takes an additional trailing string argument, and the two places that build events from device records still call it the old way. These parsers should build their events again, supplying an empty value for the new field because these records carry no such data.

Two parsing loops in this utilities class read raw event records from a byte buffer. Each one advances an index through the fields and pulls out start and end times, a duration, the event class, a residual value and a phase. It then appends a PQEvent to the events list. The first loop derives the duration as endTime minus startTime. The second uses PQZTimeSpan.FromMilliseconds on a parsed duration. Both calls end with new EventPhases(phase), but the PQEvent constructor now expects one more string parameter after that argument. Because of this, the build fails at both call sites.

These record formats have nothing to put in that field. I'll pass string.Empty rather than null, so later code that reads the string won't need a null check. I'm not adding a default value to the constructor, since that would hide other call sites that ought to decide on a value themselves. Other files that create PQEvent probably need the same fix and still need a look. A test should parse a sample buffer through each path and check that the event fields are as before and the new string is empty.